When the slow-down bonus is picked up again while its previous fade is still running, the particle emission rate stays at the partly faded value and that becomes the new baseline, so the effect gets thinner each time. Also, collecting a second life bonus quickly leaves the first life icon stuck on screen. Both should clean up correctly.

Right now, activating the slow-down bonus stops any running slowDownCoroutine and starts a new one. If the old coroutine was mid-fade, slowDownEmissionModule.rateOverTime is left at whatever lowered value it had reached. The new run then treats that as the starting rate, as I read it, so repeated pickups compound the reduction. Before starting the new coroutine I reset rateOverTime to startingEmissionRate, so every run begins from the true baseline. A test should pick up the bonus twice mid-fade and check that the rate returns to startingEmissionRate.

The life bonus has a similar problem. Its coroutine tweens currentLifeBonus with DOMove and DOScale, waits one second, then calls Destroy. When a newer life stops that coroutine early, the Destroy call never runs and the object is left behind. I could track and destroy the old object at the stop site, but it is simpler to schedule Destroy(currentLifeBonus, 1) up front. That timer is independent of the coroutine. The comment at the stop site has to change to say the object is still destroyed on its own timer. A test should collect two lives within a second and check that both icons are gone afterward.